The menu script carries a lot of redundant temporaries. One is a GameObject declared on one line and assigned on the next. Another is a parameter, B, that each branch of doWhat copies into SL. A third is an array alias made just to loop over nowList, and there is a float time in the pause coroutine that is never read. These make the code harder to follow and raise unused-variable warnings. I want this script tidied, in line with the same cleanup going on in the ball, system and logo-flash scripts, with no change to menu behaviour.

Right now doWhat takes a Transform B and a bool state. Both the true and false branches open by declaring Transform SL = B, and then compare SL against pause, the mainMenu, gameMenu, pauseMenu and mailMenu entries. Yet the menu_Hide calls still pass B. So two names refer to the same object in one method, and a reader has to confirm they never diverge. They don't, because SL is never reassigned. Elsewhere, makeMenu declares GameObject go and assigns it from Instantiate on the following line. The highlight loop copies nowList into a local Transform[] list only to iterate it. The coroutine that sets info.text sets float time = Mathf.PI before its pause loop. In the part of that loop I can see, time is never read, so the compiler will warn about it.

The fix is to rename the parameter itself to SL and drop both per-branch copies, passing SL to menu_Hide. I prefer this to keeping B and replacing SL with it throughout, because every comparison already reads SL and only two call sites use B. This is a positional parameter, so callers are unaffected by the rename. I still need to check whether anything, such as a SendMessage or an inspector hookup, depends on the parameter name. That is probably not the case for a plain C# method. The declaration of go merges with its initialisation. The foreach moves onto nowList directly. That is equivalent only if nowList isn't reassigned mid-iteration. The alias was taken just before the loop each frame, and iterating the field captures the same array reference at loop start, so behaviour holds. The dead time goes away. I should make sure no later code in that coroutine reads time, or the build breaks.

The sibling scripts get the same treatment: inlined Random.Range into the Euler angle assignment, switching directly on other.gameObject.layer, and dropping nowX and the unused WWW local in _post, which still fires the request.

Nothing functional should change. A check should confirm that the pause button still pauses and opens pauseMenu. The listed items should hide with true and others with false. The mail entry should still compose, highlight colours should still lerp across nowList, and the project should compile without unused-variable warnings in this file.